Other code refers to this report filter enum by names it does not define: differently cased forms such as IsFavorite, Name or RepLanguageFID, and column-like names such as ClientId, DESCR, EBENE, FilePath or TemplateBody. Those references fail to resolve. The enum should accept every one of these names without changing what the existing members mean.

Today the enum ends at isFavorite. Each member carries a TzField or TzReference attribute that describes a real column, so name, repLanguageFID, reportBodyFID and isFavorite are the only spellings that exist. I would rather not rename those lowercase members or rewrite every caller. So the differently cased names become aliases of the existing values. Names that have no counterpart get fresh explicit numbers starting at 12. That assumes isFavorite currently lands on 11, which I need to confirm so nothing collides. The sibling filter enums need the same treatment.

The new members carry no TzField attribute. Any code that walks Enum.GetValues or reflects over the fields has to skip attribute-less members. Because aliases share a value with the original, ToString and GetName may return either spelling. That matters wherever a name is looked up to fetch its attribute. Tests should check three things: each alias equals its original, the new values are distinct from existing ones, and field enumeration still yields only the attributed columns.